The SFPerformanceFeature constructor is hard to read. A using directive imports Configurator.Features, but that is the same namespace the class is declared in, so the directive does nothing. The constructor parameter that holds several resolvers has a singular name, and the local variable has an unclear "sat" prefix. Tidy this up so the code says what it means, with no change in behaviour.

The constructor takes an IEnumerable<ISFPerformanceResolver> but calls it sfPerformanceResolver, as if it were one resolver. That makes the lookup read oddly. It first looks for the resolver whose Id matches device.Product_ID, then falls back to Id 0. The result goes into a local called satSelectedResolver, and the "sat" prefix is unclear and explains nothing. I'll rename the parameter to sfPerformanceResolvers and the local to selectedResolver. The local has a plain name, so it can't be confused with the _sfPerformanceResolver field it is assigned to. I could drop the local and assign the field directly with a null-coalescing expression, but I'll keep the current two-step shape so this stays a pure rename with the same null path. That path still leaves the field null when neither Id matches, as the comment already says. The using for Configurator.Features is redundant inside namespace Configurator.Features, so I'll remove it.

Renaming a constructor parameter only breaks callers that pass it by name. It is probably injected through DI by type, but a quick search for the old name is still worth doing. Existing tests for resolver selection, matching product ID versus the Id 0 fallback, should keep passing unchanged.